Changing a company to a different type while it still has a balance does not finish correctly. The company should have its open invoices paid, its balance set to $0.00, and be saved with the new type, with the user returned to the company list. It does not reach that end state today, so the type change cannot be completed for companies that owe money.

In `modifica_empresa`, the zero-balance path pays the open invoices, sets `CBanderaCambioTipoEmpresa.Text` to "SI", and then calls `ActualizarEmpresa()`. By that point `CRFC.Text` probably already has the `CRFC2` suffix (the homoclave) joined onto it, likely from an earlier step in the same flow that I still need to check. `ActualizarEmpresa` then seems to add the suffix a second time, so the RFC it tries to save is too long or malformed, and the save or redirect fails.

My fix is to strip the trailing `Len(CRFC2.Text)` characters from `CRFC.Text` just before `ActualizarEmpresa()`. That restores the base RFC the update routine expects. I prefer this to changing `ActualizarEmpresa` itself, because that routine also serves the normal edit path, which presumably works. An edge case is an empty `CRFC2`: `Len` is then 0 and `Left` keeps the whole string.

The test should cover the full flow on a company that has balance. FLOFAC owes $500.00 on an invoice and $200.00 still to be invoiced. The test searches for it, opens it, and submits type 1 with `CRFC2` "AB1" and its General department. It should then assert three things: the redirect goes back to `listar_empresas.aspx?opcion=12`, `CSaldo` shows $0.00 on the charge/payment page, and the edit page has DEBITO selected.